The UI code that shows the player's level, best level, selected skin and VIP reward bonus casts DataManager values to int or bool at every read. These casts make long, repeated lines harder to read, and they hide the real types of the values. The same pattern appears in the player controller, and the enemy spawner has a redundant "as GameObject". I want these reads to use the values as they are, with nothing on screen changing: level text and icons, end-of-round money, and skin selection should all look and behave exactly as they do today.

Right now UIManager reads DataManager.Instance.playerLevel with an (int) cast in six places. It uses it to pick an entry from spriteData.levelSprite by dividing the level by 9, and it passes it to GameData.GetLevelString. This happens in both branches of the end-of-round ranking display and again in SetLevelUI. The reward line casts DataManager.Instance.isVIP to bool before choosing a multiplier of 2 or 1. The skin list casts selectedSkin to int before comparing it with the loop index, and the stats panel casts bestLevel to int before formatting it. PlayerCtrl repeats the pattern. It casts selectedSkin when setting sprite data and casts playerLevel when filling UserData.level.

These casts only make sense if the DataManager members have a looser type than the one each call needs. The isVIP member is already used without a cast in the skin list and in Debug.Log, so the explicit bool cast looks like leftover noise. I still need to open DataManager and confirm that playerLevel, bestLevel and selectedSkin are declared as int and isVIP as bool. If that holds, the compiler already has the types and each cast says nothing.

The one point to check carefully is the integer division. The sprite index is playerLevel / 9. With the cast, that is integer division, which truncates toward zero. Without the cast, it stays integer division only if playerLevel really is an int. If it were a float, the index would stop compiling, and GetLevelString's overload resolution could shift. So the declared type decides everything here. I will not drop a cast whose source type I have not confirmed. The selectedSkin == i comparison has the same dependency: against an int member it is an ordinary equality with identical results.

Why not add small typed wrapper properties on DataManager, or keep the casts and just tidy the formatting? Wrappers would add a layer for values that already carry the right type. Keeping the casts leaves the misleading hint that the stored type differs. The plain reads are the smallest edit that matches what the data actually is. Everything else on those lines stays as it is: the sprite swap to playerBarSpr, the colours, and the money formula of (i * 10 + kills * 10) times the VIP multiplier. The same cleanup belongs in PlayerCtrl's Start and in both places it builds UserData for AddRank. The EnemySpawner line drops "as GameObject", since Instantiate on a GameObject prefab field probably already returns GameObject through the generic overload. I should confirm that Enemy is declared as GameObject.

Edge cases are few, because this is meant to change no behaviour. A player level of 0 still maps to sprite index 0. Any level that overran levelSprite before still overruns it now, and this edit does not change that. The VIP doubling follows isVIP exactly as before, including the Debug.Log that stays in the second ranking branch.

For checks, the project should compile cleanly, which is the main proof that the types line up. Beyond that, a test should fix the observable outputs. The level text and icon should match GetLevelString(level) and levelSprite[level / 9] for a few levels around multiples of 9. The end-of-round money string should double for a VIP player and not for others. Only the skin whose index equals selectedSkin should show img_select. The stats panel should show the formatted bestLevel.